Reading or writing a value typed as Int64, UInt64 or Double64 through the shared byte-conversion helpers in Valvario.Common silently handles only a single byte. Reads return garbage and writes keep only the low byte. These 64-bit types should round-trip as full eight-byte little-endian values, the same as the existing 32-bit and float types.

Right now GetValueFromBytes switches on DataTypes and has cases up to UInt32 and Float32. Int64, UInt64 and Double64 fall to the default branch, which returns buffer[startPos]. The doc comment even admits this. The matching write path does the same: unlisted types store only the low byte. So any 64-bit field is quietly truncated. The fix is to give each of the three types its own case on both sides. Reads go through ToDouble, ToInt64 and ToUInt64. Writes call WriteToBuffer with val directly for Double64, and with (long) or (ulong) casts for the integers. I keep the default fallback for anything still unlisted, and reword the comment so it no longer claims these three are missing.

Because the API returns double, Int64 and UInt64 values beyond 2^53 lose precision. The (long) and (ulong) casts truncate fractions, and negative or out-of-range values cast to ulong behave poorly. I'll note this rather than widen the API. Size reporting elsewhere must also give Double64 eight bytes, or callers will slice buffers too short. Tests should round-trip each type at an offset, including negatives and extremes for Int64, and check that exactly eight bytes are written.